When a request gets no response, the client should report a connection error of the no-response kind and not fail while building the error. Downloading a file the server does not have should give null, not the bytes of an error page.

Right now `Download` falls back to HttpClient when the native download errors. It then returns the response body whenever there is content, so a 404 page comes back as if it were the file. The check has to include `IsSuccessStatusCode`. In the post path, when `response` is null and `httpResponse` is null, the code calls `curlResponse.GetStatusLine()`. The comment admits `curlResponse` can be null there, so this dereferences null and the post's own error is lost. I'll guard that branch on `curlResponse != null` and make the other branch explicit on `httpResponse != null`. That way `exe` keeps whatever error the post already set. `HandleResponse` also reads curl data after the HTTP response and lets it overwrite the HTTP data. The HTTP response is only fetched after curl failed, so it should win, and turning those branches into else-if does that.

The tests should pin two things. The existing no-server case should check that the connection error value is `JsonQueryErrorTypes.nrrsp`, not only that an error exists. A new test starts the real server on a free address and checks that downloading `media/none.jpg` gives null. It should stop the server in a finally block so a failure doesn't leak the listener.